When a guide's angle is changed in its properties dialog, it turns about centerPoint, whatever that point happens to hold. Only arcs should work that way. A bounded angular guide whose stored centre is off its line gets knocked off that line, and a rectangle guide swings about an unrelated point. Each guide should instead turn about a point of its own: angular lines should stay on their line, and other guides should turn about their own reference point.

Today the code that applies a changed angle calls Rotate(this.centerPoint, dir, angle, true) for every guide type. The comment even says centerPoint is only meaningful as the arc centre and is "whatever that point holds" otherwise. For an angular line, centerPoint is the last cursor point the guide line tool kept. On a bounded line that point can sit off the line, so turning about it shifts the line sideways. For a rectangle, centerPoint has nothing to do with the shape. My fix for angular lines is to turn about the perpendicular foot of centerPoint on Line3(startPoint, endPoint). That keeps the line through the point the user was aiming at, where snapping straight to the midpoint would lose it. Every other type turns about GetMutationOrigin(Modifications.MoveX). I'm assuming that origin is centerPoint for arcs and the shape's own reference point for the rest, but I should check it for each type.

The test builds a bounded angular guide along y = x with its centre moved to (2, 1). It sets the angle to π/4 through GetDataFromObject and ApplyDataToObject, then asserts the guide still passes through (1.5, 1.5), the foot of that centre. It also builds a rectangle from (1, 0) to (3, 2), turns it the same way, and checks that its midpoint stays at (2, 1).